When a handler's LoggedRequestResponse throws, the request-response handler swallows the exception and only writes its message to the error log. The logging step then sees no FailureDetails and records the attempt as a Success. After that the caller gets an InvalidCastException instead of the real error. Because of this, message logging lies about failed attempts, retry counting and abort logic never see the failure, and callers cannot tell what went wrong. I want a thrown handler exception to be recorded as a failure of that attempt, with reason UnexpectedException and the exception's message. I also want the original exception to reach the caller once logging has finished.

Right now HandleRequestResponse starts ret as a bare new object() and calls LoggedRequestResponse inside a try. The catch only does Logger.Instance.Error(e.Message). The post step still runs. It reads FailureDetails off ret by reflection, and a bare object has no such property, so faildetails stays empty and the attempt's state is written as Success. The final (IMessageBase)ret cast then throws an InvalidCastException, which hides the real cause. Two things are wrong: the logging state is false, and the exception the caller sees is a different one.

I'll keep the caught exception in a local handlerError. In the logging block, after faildetails has been filled from ret (if ret has one), I'll add one FailureDetail with Reason = FailureReason.UnexpectedException and Details set to the exception's message. The existing "faildetails.Count > 0" path then marks the attempt as failed, the same way it would for a handler that returns failures, so I don't need a second route for state. After the logging try/catch I'll rethrow with ExceptionDispatchInfo.Capture(handlerError).Throw(), which keeps the original stack trace. A plain "throw handlerError" would reset it. I rethrow only after logging so the failure is recorded first, and before the cast so the caller never gets the misleading InvalidCastException. If the logging block itself throws, its catch only writes a debug message, so the rethrow still happens. I also need to check that faildetails is never null when I add to it. And if the message has no MessageLogging at all, the rethrow still happens. The comments describing the old fall-through should be rewritten.

The test should use a handler whose LoggedRequestResponse throws a TimeoutException with a known message. It should assert that the same exception type and message reach the caller, that the Transaction row has Result "Failure", that there is exactly one Failure row with Reason "UnexpectedException", and that the retry count went up to 1.